The Arduino components name the same value differently: the board read from the "Board" input is called `boardParam` here and something else in sibling components. Other local names in the family are unclear too. The names should be consistent and plain, so that readers moving between components are not confused and do not wonder whether different names mean different things.

In `SolveInstance` this component reads the "Board" input into `boardParam`. It checks that for null and `IsValid`, passes its `Value` to `BoardSessionManager.Find`, and puts it in the "not connected" warning. Nothing about the value is a parameter; it is the board itself. The analog read component does the same job but calls it `boardLine`, which is unclear. I want both to say `board`. A sweep of the sibling components also turns up `huddles` (encoded values), `promised` (DAC targets), `staged2` (a motion), and `declaredDeltaMs` (the soonest schedule). Those get descriptive names too, and the comments that mention them are updated.

This is a rename only. The null and validity check, the one-second `SetSchedule` retry, the early returns, and the warning texts all stay the same. The interpolated message still prints `Value`, so its output does not change. I have to catch every use inside the method so it still compiles, and check that no other local or field here is already called `board`. No new test is needed beyond the existing behaviour: a missing board still warns and reschedules, and an unconnected board still names its port.